On the inventory list page, the two toolbar checkboxes for the marked filter and the zero-stock (0Kuchun) filter always open unchecked. This happens even when the route already has one of those filters turned on, so the page shows filtered results next to a control that says the filter is off. The checkboxes should match the route's current values.

Separately, when the page loads pieces and stocks for a single product, the lists often do not appear until something else causes a re-render. They should appear as soon as each request finishes.

Today the `MudCheckBox<bool>` components in the toolbar get only a `ValueChanged` callback (`isMarkedChanged`, `is0kuchunChanged`) and no `Value`. The comment says so outright: the checkbox starts unchecked, and each change rewrites the route. That makes the checkbox write-only. After navigation, reload or a shared link, `IsMarked` and `Is0Kuchun` can be true while the box shows false. Clicking it then sends `true`, which is the state the route is already in. The fix I want is to pass `IsMarked` and `Is0Kuchun` as the `Value` parameter. A full two-way `@bind` isn't possible here because the change handlers must rewrite the route rather than set a field. The new parameter calls need sequence numbers that are unique inside the builder; I plan to use 14 and 19, which are free.

In product mode, the pieces and stocks requests are deliberately not awaited. Their `ContinueWith` continuations assign `pieces` and `stocks` on whatever thread pool thread finishes the task, and nothing calls `StateHasChanged`. The fields change, but Blazor never learns about it, and the assignment happens outside the renderer's synchronization context. I will wrap each continuation body in `InvokeAsync` and call `StateHasChanged` there. I want to keep the fire-and-forget shape so the rest of the load is not blocked, and the existing rule stays in place: the lists are replaced only when the task has no exception, otherwise the previous lists remain. I'll also re-render when a request fails. That has no cost, and it keeps the behaviour uniform.

A test should render the page with the marked or zero-stock filter on in the route and assert that the box is checked. It should also assert that the pieces and stocks tables fill in after the mocked HTTP calls finish, with no further interaction.